This NC-generation command misbehaves on ordinary input. A tool-compensation reply such as 1.5 crashes after the dialog, and a machining direction other than 1 or 2 is quietly treated as 2. A zero or positive step, or a zero or negative offset spacing, is accepted. Cancelling the polyline pick is not handled. The point-marking pass deletes POINT entities the user already had. The G92/G00 header ignores the coordinate-system fields. A depth that lands exactly on the end height gets an extra pass. Reject bad input with a clear message, and keep the user's points.

The command asks for tool-radius compensation with GetDouble and stores the reply with ToString. That text is later parsed with int.Parse, so 1.5 throws only after Form5 has closed, and 3 is never caught. The direction prompt truncates to an int, and any value other than 1 goes down the same paths as 2. I want both prompts to accept only their listed values and to end the command with a message otherwise. For compensation I check the double itself against 0, 1 and 2 after the status branch, which also rejects fractions. For direction I check the truncated rate against 1 and 2, so 1.9 still counts as 1, as the existing comment says.

Two dialog fields also need sign checks. The depth loop adds frm5rate to zohigh and stops when it passes frm5zbase. A zero rate probably never gets there, and a positive one moves the wrong way. offsetPitch drives the offset rings, and a non-positive value probably either never ends or offsets the wrong way. So the rate must be negative and the pitch positive, each checked right after it is parsed, with a message that says which field is wrong. I am not changing the current-culture parsing here.

A cancelled or empty pick has no usable ObjectId, but the code reads its DXF name at once. I check the status after the first pick and return. In the for loop, the status check comes before the DXF name test, so a cancel during later picks ends the loop like a non-polyline does. The footer is then still written, which matches how the loop already finishes.

The start-point search runs MEASURE, selects every POINT in the drawing, picks the one nearest to S and erases them all. That also erases the user's own points and can pick one of them as nearest. I considered filtering by layer or handle range, but the simplest reliable way is to record the POINT ids that exist before MEASURE runs and skip them in both loops. Contains on a List is linear, which is fine for typical drawings. If the earlier SelectAll finds nothing, its status is not OK, so I start from an empty list.

The header writes G92 and the first G00 from pPtRes4 minus pt_s, although the dialog already collects coordinate-system values in testData7 and testData8. Those are parsed into frm5xbase2 and frm5ybase2, and the header should use them. For the depth clamp, the old check sets Z to the end height whenever a step passes it and clampDone is still 0. When a step lands exactly on frm5zbase, the next step passes it and gets clamped back, so the same depth is cut twice. The clamp should apply only if the previous height, zohigh minus frm5rate, was still above the end height.

The sibling commands in other files use the same prompts and dialog. They get the same range and sign checks with identical message text, so users see the same behaviour everywhere. The comments here that describe the old crash and the fallback to 2 need rewording. A test should check that:
- a compensation of 1.5 or 3 and a direction of 0 or 3 each abort with the message;
- a zero step and a zero pitch abort;
- cancelling a pick leaves no exception and, inside the loop, still writes the footer;
- pre-existing POINTs survive;
- the header shows the dialog's coordinates;
- a step that lands exactly on the end height produces no duplicate final pass.